The database export tool writes JSON indexes by pasting paths straight into the text. When a file or folder name holds a double quote or a backslash, the index it writes is not valid JSON. The downloader then cannot read that part of the database, and the file is never fetched. A stray file at the top of the database, beside the species folders, can also break the generation of the part indexes. Every name should come through intact, so that the downloader fetches the whole database whatever its files are called.

DatabaseToJson_GV builds every index by string concatenation. It writes `"{\"local_path\" : \"" + path + "\"}"` and gives the same treatment to full_path and to the keys of the annotation and gene sets. Nothing is escaped. A name such as `The "CTCF" peaks.bed` ends the JSON string early, so both the part index and the full index fail to parse. I want one small helper that escapes backslashes and quotes. I will route every path and key through it rather than trying to fix individual call sites, because any writer that misses it produces broken JSON. The other option is to rewrite the output with a JSON serializer. That would change the layout and key order the downloader depends on, so escaping keeps the format stable.

The metadata built for a Json entry reads `keywords[1]` and `keywords[2]` as Species and GenomeSet. A file sitting directly under the database root, such as a Notes.txt, probably has too few path segments, and that indexing throws. Using ElementAtOrDefault lets such a file pass with null species and genome-set values. I still need to check that nothing later depends on those values being non-null.

The test should pin down the round trip. It should add a Notes.txt at the root and copy CTCF.bed to a name with quotes. It should then click Generate Datasubsets and wait for the GM12878 MDS part index. It should parse that index as JSON and find the quoted local_path among the Annotations entries. The test should also generate the full index twice, so that a second write replaces the first cleanly. Finally, after the download, it should compare the fetched quoted file with the sample CTCF.bed. The test stops creating ExportJSON/Databases up front. That makes it rely on the tool creating the folder itself, which I want to confirm.